Typing a period in the numeric boxes is meant to give a comma, the only decimal separator. Today the period is discarded and a comma keystroke is faked afterwards, so it can land in the wrong place or fail in tests. The period should directly become a comma, and a second comma should still be refused.

Today the KeyPress handlers in Form1, and in another form with the same logic, handle a typed "." by setting e.Handled to True and calling SendKeys.Send(","). That means the period is thrown away and a new comma keystroke is queued. The comma only arrives later through the message queue, so the "no second comma" check runs on that synthetic key and not on the original one. This depends on focus and on a message pump, and a test that raises OnKeyPress directly can't observe it at all.

KeyPressEventArgs.KeyChar can be written to, so the simpler fix is to rewrite e.KeyChar to "," in place. Then the comma check that follows in the same handler sees it right away. The same edit is needed in every handler that has this pattern, including the one around line 668.

The test should pin down two things. With the text at "2", a period becomes "," and is not handled. With the text at "2,5", a period is handled, which means it was refused.